The notification icon converter no longer matches how notification IDs are defined. It still refers to old names such as PaymentSuccess and WithdrawalProcessed. Notifications should again show the right icons for transactions, billing shutdown and a running machine. Every other kind should fall back to the promotion icon.

NotificationIdToIconConverter maps a NotificationId to a resource key. Right now it switches on PaymentSuccess, BillingShutdown, MachineRunning and WithdrawalProcessed, with PaymentSuccess and WithdrawalProcessed both giving IconNotificationTransaction. Any other value, or a value that is not a NotificationId at all, gives IconNotificationPromotion. The enum now uses upper-case names that probably mirror what the backend sends: TRANSACTION, BILLING_SHUTDOWN and MACHINE_IS_RUNNING. So the old arms either fail to compile or miss. One TRANSACTION value now covers both payment and withdrawal, which leaves three explicit arms.

I keep the switch expression and the promotion fallback as they are and only rename the cases, dropping the WithdrawalProcessed arm. A lookup table is not worth it for three entries. I should search for any other references to the old enum names, since the App registrations for the notifications popover and header suggest more notification code is being wired up. A test should check that each of the three IDs maps to its key. It should also check that unknown IDs and non-enum inputs map to IconNotificationPromotion.